The work status types have been consolidated into a simpler lifecycle (Issued, Completed, Paid), but `Work.WorkPaid` still checks the old `CompleteOrder` value. It should report 1 only for works whose status is Paid, so reporting and exports count payments correctly.

Today `Work.WorkPaid` returns 1 when `WorkStatus?.WorkType` equals `WorkType.CompleteOrder` and 0 otherwise, including when `WorkStatus` is null. The `WorkType` values are being reshaped elsewhere. The service-order CSV mapper, the seeder and the index page now create works as `Issued`, where they used to use `ServiceOrder`, `WorkOrder` or `Normal`. `WorkDto` switches from `COMPLETED` to `Completed`. `CompleteOrder` probably does not survive that reshaping, and the old name also blurred "completed" with "paid". I point the comparison at `WorkType.Paid` and update the doc comment to match. The null-conditional stays, so a missing status still yields 0.

I keep `WorkPaid` an int, because callers may sum or export it. `WorkDto.IsPaid` is separate: its comment says it depends only on `Completed`, not on `WorkPaid`, so I leave it alone here. Any other references to `CompleteOrder` still need a look. A test should check that `WorkPaid` is 1 for `Paid`, and 0 for `Completed`, `Issued` and a null `WorkStatus`.